Several UI builders each keep their own copy of the same window helpers: a panel that starts closed, a toggle that opens and closes it, and registration with the right-side windows, one of which shows at a time. The copies have drifted, and they look up the scene's existing right-windows object in different ways. I want one shared way to build and register these windows, so every screen behaves the same.

Today the tablet builder has private Panel and Opener helpers. The world-screens builder has a public Panel and its own RightWindow, which adds an EscapeMenuItem, sets "tieToGameObject" and appends the item to RightWindows' "windows" array. The diplomacy builder has a third RightWindows helper that finds the object through InScene, which walks the root objects of the scene at Game.WorldIndex, and creates it under ui. The world-screens copy uses FindObjectOfType<RightWindows>(true) and creates it under the window's parent. That mismatch is the real risk: two builders could end up with separate RightWindows, and then windows from one would not close the others.

I'll put Panel, Opener, TiedItem and RightWindow in Kit next to UiObj, Toggle and Wire, and point the callers at them. I'm choosing the FindObjectOfType(true) lookup over InScene because it needs no build index and still finds inactive objects. For diplomacy, that means a newly created RightWindows goes under escape's parent, not under ui. I still need to check that escape's parent is ui there. When "windows" has not been set yet, an empty array stands in for it. Tests should check that Panel returns an inactive object and that an Opener toggles its window. Escape should close a tied item. Two calls to RightWindow should share one RightWindows that holds both items in order.